The approving-person and cheque-return-code master screens do nothing today. Saving throws "not implemented" for every action, whether the user adds, edits or deletes. Users need both screens to work. Approving persons (region head, RMC head, CEO and stock head for an option provider) should be kept per firm. Cheque return codes, with their three statuses, final status and default status, are shared across firms. After each action the screen should say how many rows were affected and what was done. An action code the screen does not recognise should come back as a plain message, not an exception.

Both InsertUpdateAppPerson and InsertUpdateChqRetMaster are empty stubs that throw NotImplementedException, so the screens fail on every save. Each one takes the record's fields plus a UserAction string, which means one method has to handle add, edit and delete. The sibling services I'm filling in alongside these follow a pattern I want to match. It starts with UserActionOf, which reduces the action to 'A', 'E', 'D' or a blank. One ExecuteNonQuery call then takes the SQL chosen by that action and the same set of parameters. The method returns a row count plus "added", "changed" or "deleted", picked by the action's position in "AED". Keeping to that pattern makes these two behave the same way as the rest of the master screens.

For approving persons, the key is the firm and the option provider. The firm comes from User?.FirmNumber rather than from a parameter. Cheque return codes are keyed only on returncode and are not tied to a firm. Adds use "on conflict do nothing", so adding an existing key reports zero rows instead of failing. Edits and deletes that match nothing also report zero. A blank action has to return before the "AED".IndexOf lookup, because otherwise the index would be -1. The inserts rely on the column order of approvingperson and chequereturncode matching the order of the values, which I should check against the schema. Once the bodies no longer throw, the unused usings can go.

A test should cover these cases. Each action against a fresh table should give "1 ... added/changed/deleted". Adding the same key twice should give 0 rows added. Editing a missing key should give 0. An action such as 'X' should give "Unknown action X". For approving persons, the rows should carry the current user's firm number, and an edit or delete should not touch another firm's row for the same option provider.